The arena NPC formation panel's references to the battle protocol messages no longer resolve cleanly. The bare name `battle` now risks binding to something other than the protobuf `pb.battle` messages, so the panel can fail to build or pick up the wrong type. The same applies to the other formation panels: arena duel, arena revenge and guild battle.

The panel should keep working exactly as it does now: start an NPC arena fight, react to each server error code with the same alert or countdown, and record where to return after the battle. Its battle message references just need to point unambiguously at the protocol types.

The panel talks to the server through the battle protocol in three places. `OnBegin` registers `OnBattleStartArenaNpc` for `OPCODE.BATTLE_S_BATTLE_START_ARENA_NPC` with `S_BATTLE_START_ARENA_NPC` as the message type. The handler switches on `msg.error_code` against the nested `ERROR_CODE` values. `OK` fills `GameUICache.BattleJump` with a node pointing at `garravex.PanelId.map`. `NOT_ENOUGH_TICKET`, `TIME_LIMIT`, `CARD_NOT_EXISTS`, `CANT_USE_AID` and `NO_MY_CARD` open alerts. `CANT_FIGHT_WHEN_SETTLE` opens the countdown using `WeeklySettleEndUtc`. `RequestBattle` builds a `C_BATTLE_START_ARENA_NPC`, sets `battle_id` and the formation, and sends it. All of these write the message types as `battle.X`, relying on name lookup to reach the protobuf namespace.

That reliance is the weak spot. Once another `battle` becomes reachable from this file, `battle.S_BATTLE_START_ARENA_NPC` is ambiguous or resolves to the wrong thing. That other `battle` could be a namespace or a type, probably one pulled in by some other using directive or declared in the client itself. The guild battle panel has the same problem and also carries a `using dbc.data;` that it no longer needs. I still need to look at what exactly collides, but the fix on this side doesn't depend on it.

I'll spell out `pb.battle` at every use. A file-level alias for `battle` would be shorter, but it quietly changes what the bare name means for the whole file. It would also need repeating in each panel, and a reader of any one line still couldn't tell which `battle` is meant. Renaming whatever now collides is out of scope and would ripple further. Full qualification is local and explicit, and it keeps the panels consistent with each other. I'm leaving `arena.S_WEEK_SETTLE_START` and the `garravex.*` references as they are, since nothing suggests they are affected.

Every spot has to move together. The generic argument to `RegisterProtocolEvent` must match the handler's parameter type exactly, or the registration won't bind to `OnBattleStartArenaNpc`. Each `case` label names the nested enum through the message type, so every label needs the new prefix. If any label kept the old prefix, it would either fail to compile or compare against a different enum. The outgoing `C_BATTLE_START_ARENA_NPC` in `RequestBattle` needs the same treatment, both the declared type and the constructor call. `BuildBattleFormation(msg.formation)` should be unaffected, as long as its parameter type already lines up with the protobuf field; that is worth a quick check. The duel, revenge and guild battle panels need the identical edit. Other files that touch `battle.*` protocol messages probably do too.

Behaviour must not drift. The opcodes, the mapping from each error code to its UI text, the countdown for the settle case and the `BattleJump` target all stay untouched. The only thing that moves is how the type names are written. Any error code not listed keeps falling through to whatever the switch already does past `NO_MY_CARD`.

For verification, the first gate is that the project builds with no ambiguity errors. After that, a test or manual pass should pin down four things: a successful response still sets `BattleJump` to the map node, each listed error code still opens its specific alert, the settle refusal still shows the countdown, and `RequestBattle` still sends `OPCODE.BATTLE_C_BATTLE_START_ARENA_NPC` carrying the selected `battle_id` and formation.